Several inventory and import-receipt controller actions await a query, a service call or the resilient-transaction helper, store the result in a local variable, and then return that variable on the next line. The variables add nothing and make the actions longer to read. These actions should return the awaited value directly, with no change in behaviour, status codes, response bodies or transaction handling, so the controllers read consistently and are easier to review.

In this part of InventarioController, three actions follow the same pattern. The stock query filtered by productoId, tenant and the optional almacenId is awaited into existencias and then returned. The SugerirLotesFIFO result goes into sugerencias and is returned. The transfer runs through TransaccionResiliente.EjecutarAsync<ActionResult<Guid>> and is held in result before being returned. None of these locals is read again, logged or changed, so returning the awaited expression directly does exactly the same thing. I am keeping the explicit generic argument on EjecutarAsync, because the callback returns both BadRequest results and a raw Guid, and the target type is what makes them convert. I am also keeping the trailing true argument and the awaited form instead of returning the Task. The action's return type needs the await for the implicit ActionResult conversion, and keeping it preserves exception behaviour inside the method.

The same cleanup applies to the other inventory actions and to ReciboImportacionController: listing and create actions, shortages, pending orders and AplicarOrdenesPendientes. In AplicarOrdenesPendientes the return has to stay inside the try so that the catch still sees any failure. This is a refactor only, so the existing tests should pass unchanged. The details worth pinning down are that the transfer's early BadRequest paths still return 400 without committing, the success path still returns 200 with the transaction id, and the stock listing still honours a null almacenId.